Tests share global game state through static flags: game over, level cleared and paused. Some tests reset one flag themselves, while others rely on whatever an earlier test left behind. Every test should start from a clean state, so results do not depend on run order.

Right now the two objective tests, BagClearsTheLevelOnlyWithBothGuardsGone and GirlfriendClearsTheLevelWhenThePlayerTouchesHer, each set GameManager.LevelCleared = false at the start. They do this because the flag is static and survives from one test to the next. GameOver and GamePaused are also static and never get reset here. So a test that ends in game over or pause could quietly change a later test. Tests run serially because parallelization is disabled, which makes the leftover state deterministic but still order-dependent.

Patching each test on its own is fragile, because any new test that reads these flags would need to remember to do the same. I'd rather reset GameOver, LevelCleared and GamePaused together in the GameTest constructor, next to the PlayerPrefs, log and random-seed setup, and update its summary to say so. The per-test resets then become redundant, so I drop them. Other test files that reset these flags by hand probably need the same cleanup, and that still needs a look. The two objective tests keep their assertions that the level is cleared only under their conditions, and those assertions now rest on the shared setup.